A Branch-role user can currently save or delete inventory (stock) document detail rows for any document, including documents that belong to another branch, just by sending that document's or row's ID. Saving and deleting detail rows should only work for documents of the user's own branch. Other requests should be refused with an "unauthorized access" error, so branches cannot change each other's stock records.

Today the save action parses DocumentDtl_Document_Ref. If it is zero, it creates a new document using the YearID, UserID and BranchID it reads from the user's data. Otherwise it uses whatever ID arrives, with no ownership check. The delete action just calls Str_DocumentDtl.DeleteStr_DocumentDtl(ID). I want a small private helper that decrypts the "Solmedex" cookie through CookieSecurityProvider, reads BranchID (staying at 0 if the cookie or value is missing), and compares it with Document_Branch_Ref from Str_Document.SelectStr_Document. A missing cookie then never matches a real branch. Both actions need the same comparison, so a shared helper fits better than copying the cookie parsing into each action.

In save, checking only the submitted document ref is not enough. An existing detail row (DocumentDtl_ID not "0") could be sent together with a document ref the user does own. So I also load that detail and check its own DocumentDtl_Document_Ref. A brand-new document (ID 0) skips the document check. Delete checks the parent of the detail row being removed. On a mismatch I throw an exception with the message "دسترسی غیر مجاز", which the existing catch handles. An unknown ID probably fails inside the Select call, which that catch should also handle, but it needs a look. Other actions on documents in this controller probably need the same guard. Tests should cover own-branch save and delete succeeding, a foreign document ref, and a foreign detail ID behind an own document ref.